The record page code still refers to the old CNI-prefixed names for the shared text box control and the list helper. Those types have been renamed across the shared libraries, so this page no longer lines up with them and probably stops building. Other form files are being moved over in the same pass. This page needs to use the current names too, and drop `using` directives that no longer serve it. Behaviour must not change: field values read from tab text boxes, billing code lookups for the routing slip, and the F9 billing lists should all work exactly as before.

Right now this page pulls field values in many places with the same pattern. It takes a field's `default_page`, skips it when the page is -1 (or, in some loops, past the last tab), and casts the result of `findControl(fid, p, null, null, null)` to `CNITextBox` to read `Text`. The billing paths call `CNIList.NotNullOrEmpty` on the wrapper lists from `BillingGridControl.getBillWrapList`. The routing-slip helpers call `CNIList.ToArray(uiSettings.billCodeList)` to fill `billing` in read-only mode. The loop over `gbCLrx.Controls` picks out text boxes with an `is CNITextBox` test.

The shared library now exposes the text box as `NORMETOTextBox` and the list helper as `ValneVo`. The sibling form files are switching `CNITextBox`, `CNIListTextBox`, `CNIListView`, `CNIException` and `CNIList` to the new names in the same way, so this file has to follow. Otherwise it probably won't compile against the renamed library. If old and new names were ever kept side by side, the `is` test would also quietly stop matching the controls that are actually created.

I'll do a plain name substitution at every cast, every type test and every static call. I won't add an alias or wrapper that maps the old names onto the new ones. The other files in the pass use the new names directly, and an alias would only hide the old names in one place while everything else moves on. `CNIArray.NotNullOrEmpty(billing)` is used next to the renamed calls in the three billing getters. I'm leaving it as it is here, but I still need to check whether `CNIArray` survives the library rename or has a counterpart that this and other files should move to.

The `using` lines for `Callaren.PDev`, `normeto.opti.e_dr` and `CNI_WinForm_WPF_Controls` look unused by this page, and the sibling files are trimming similar imports. Removing them reduces the chance of a type name resolving ambiguously. The risk is that something in the parts of the partial class I'm not editing still needs one of them, so I'll let the compiler confirm rather than assume. `normeto.libs`, `normeto.opti.utilities`, `Callaren` and `CNI_Interface` stay, since the renamed types probably live under those.

For edge cases, the null handling around each cast stays exactly as it is. Where the code checked `c != null` before reading `Text`, it still does. The `p == -1 || p >= tabControl1.TabCount` guards keep their current form. `getBillCPTFromCode` still falls back to `new Billing[0]` when neither `uiSettings.billCodeList` nor `admin.getBills(false)` fills the catalog. I'm not reordering the `if … else if` chain that chooses between those two sources. A cast to the new type only fails if `findControl` hands back something other than the renamed text box, and that depends on how the controls are built elsewhere. That is worth a glance.

For testing, the first check is that the whole solution builds with these files changed together. After that, opening a record should populate the tab fields that these loops read. The routing slip should resolve CPT codes and descriptions from bill codes in both read-only and editable modes. The F9 billing lists should still start with the blank entry at index 0. The `gbCLrx` loop should still find its text boxes, which confirms the `is` test matches the runtime type. Bills from the billing grid should be collected both when the wrapper list has entries and when it is empty or null.